Editing an existing Garrenix record in the admin runs the wrong permission checks. An edit can demand "create" rights, and the 013007004 edit check tests the Create type instead of Edit. The category path used during an edit should come from the record being saved, not the old stored copy.

Right now the `else` branch after the CID handling always checks `isPass("013007002", Create)`, even when `ViewState["ID"]` is set and the page is really editing. A user with edit rights but no create rights is sent to the error page before the edit check is ever reached. I'm narrowing that branch to `else if (ViewState["ID"] == null)` so the create check only runs for a genuinely new record. In the `ViewState["ID"] != null` block, the "修改权限" check for 013007004 passes `PowerType.Create`. It should pass `PowerType.Edit`, which matches its message. I could instead drop the create check from the else branch, but then new records would lose their gate. Making it depend on ID keeps both paths checked.

Inside the edit block, `path` is read from `list11[0].Ts_Flid`, the value already in the database. That probably means the loop over the comma-split path uses the old categories instead of the newly chosen ones. I'm reading `modelA.Ts_Flid` instead. I'm assuming `modelA` holds the submitted values at this point, and I still need to confirm that. `list11.Count > 0` still guards that the record exists.

Tests should cover four cases. An edit-only user can save an existing record. A create-only user is refused on edit. A new record still requires create rights. After changing categories, the path processing reflects the new Ts_Flid.